The game's Firebase callbacks run off Unity's main thread, so the walkthrough program has to lean on extra frames and spin-waits to avoid races. A correct answer also freezes the game for a second. Callbacks should land on a frame and the pause should not block. The walkthrough should then be a plain sequence of frames with no timing hacks.

Right now the walkthrough program loads MainMenu and runs two frames. It then spin-waits up to 1000 ms for Scenes.Menu.life.text to fill, so that the menu's early read finishes before the signed-in player's read can overwrite it. That race exists because the Firebase reads continue with ContinueWith, off the frame loop. In the same way, answerCorrect blocks with Thread.Sleep(1000), so the loop over words only works because the thread stalls. The other files move the reads to ContinueWithOnMainThread and turn answerCorrect into a coroutine that yields WaitForSeconds(1f). RunUntil also stops sleeping between frames.

Once callbacks apply on a frame, the ordering comment, the second frame and the SpinWait no longer serve any purpose, and System.Threading becomes unused. RunUntil waiting for the zollar text of 300 should be enough. In the word loop, each Type now has to be followed by Engine.Frame(1f). Without that frame, the coroutine does not get past its one-second wait before the next Type, and the turn count and later turns would not line up. The tests should check that the panel changes appear only after that frame.